The wrong-question review panel does not behave correctly on a course page. It decides whether to filter chapters by the district setting according to whether the course's chapters can be reloaded, not according to whether the course is actually organised by district. As a result, district filtering can be applied to courses it should not touch, or skipped for courses that need it. The refresh of per-chapter question counts also does not reliably find the chapter nodes it relabels. The panel should filter only district courses, relabel its chapters correctly, and build cleanly alongside its designer-generated control code.

When the panel loads a course, it sets tlChapter.CourseType and then builds strFilter. It reads the "district" setting only when dalHelper.CanReloadChapter(courseId) is true, and an empty district counts as "全部", meaning no filter. The filter is then used with tblChapter.Select when the per-chapter question counts are refreshed. For each matching row, FindNode is called from tlChapter.Root with the ichapterid, and the node's text is set to cchaptername.

The condition is the main problem. Whether a course's chapters can be reloaded is a different question from whether its chapters vary by district. Tying the district filter to the reload check only works when the two happen to agree. The filter should depend on the course being a district course, so I will use dalHelper.IsDistrictCourse(courseId). Before relying on that call, I need to confirm that it exists on the helper and returns true for the right courses. The empty-district case stays as it is: no filter, so every chapter is listed.

For the relabel loop, I want the search to start from the first node of the tree's Nodes collection. Chapter nodes probably hang under a single top-level course node. Starting from Root may not be the same node, depending on how CLTreeView defines it, in which case FindNode returns null and the label is silently left stale. I still need to check what Root actually refers to in CLTreeView. The Nodes[0] form assumes the tree already holds at least one top-level node by the time counts are refreshed. That should be true because the refresh happens after the tree is filled, but an empty course deserves a quick look, since indexing an empty collection would throw rather than return null. The existing null check on the found node stays, so chapter rows with no matching node are still skipped.

The third piece is the block of control fields in the 控件 region: components, the panels, labels, link labels, the radio buttons for error count and status, grid and its columns, htmSubjectContext, the border edges, the district controls and tlChapter. These belong with the designer-style initialisation code. If they are declared there as well, keeping them here is a duplicate-member compile error. I will empty the region and leave the region markers in place. I need to check that each name is declared exactly once in the partial class, because a missed field would break every reference in this file.

A sibling panel in the same namespace has the same kind of field block in its 属性 region, and it needs the same treatment, keeping only pan0. The new list-panel initialisation file declares its own components and imageList1, so those panels must not collide either.

Tests should run on a fresh seeded local database with IsOnline forced off. They should host SelectSubjectPanel in a form and check three things. A course that is not a district course lists all of its chapters whatever the district setting is. A district course with a district set lists only that district's chapters. After the counts refresh, the chapter node texts match cchaptername from the table, which shows that node lookup reaches the real chapter nodes. A plain construction of each panel also guards against duplicated or missing control fields.